Callers of ChunkAdditions currently have to spell out every argument even in the common case. They must pass "not animated" to setNumber and give an explicit target factor to zoomNumber. Call sites should be able to set a chunk's number without animation, and zoom the number back to normal size, without passing those arguments.

Right now setNumber(int num, bool animated) requires the animated flag. When it is true, it plays "Show" on chunkNumberAnimator after updating chunkNumber. zoomNumber already defaults fromFactor to 0, delay to 0 and killingTween to true, but toFactor is mandatory. So a call site that just wants the number at its normal size has to write the 1 out every time. I'm defaulting animated to false and toFactor to 1. Existing calls keep working unchanged, and new calls can stay short.

I prefer defaults over new overloads or separate wrapper methods. zoomNumber already uses optional parameters, so this matches the existing style. It also doesn't add method names that other scripts or animation/UI event bindings might trip over.

One thing to check is whether any Unity event or SendMessage hookup references these methods. Changing the parameter list could affect how those resolve, so that still needs a look.

The callers that are probably also changing elsewhere can then drop the redundant arguments. A test should confirm two things: setNumber(n) updates the number without playing "Show", and zoomNumber() behaves exactly like zoomNumber(1).